The conditional-formatting style interface, like its sibling interop interfaces, carries its COM type-library flags as a bare number. Its doc comment calls it "dual and dispatchable" and misses that the value also marks it restricted. The flags should be readable at a glance and described correctly, with no change to how the interface behaves.

`ITabCellConditionStyle` is declared with `TypeLibType((short)4672)`. Its summary says this makes it dual and dispatchable. But 4672 is 0x1240: FDual (0x40), FRestricted (0x200) and FDispatchable (0x1000). The comment therefore leaves out the restricted bit, and nothing in the number itself would warn a reader of that. The same kind of literal appears across the Tab interop interfaces, written as (short)4672, 4160, 0x1040 and 0x300, along with `TypeLibFunc(1)` on hidden members. So this is a readability problem across the whole namespace, not a single mistake.

I could keep the numbers and just correct the comment. That still leaves every reader decoding bits by hand, and the next comment can drift in the same way. Instead I'll write the value as `FDispatchable | FRestricted | FDual` and update the summary to say restricted, dual and dispatchable. I'll do the same for the sibling interfaces and use `TypeLibFuncFlags.FRestricted` for the member-level literals.

The combined flags must equal the old numbers exactly, so runtime behaviour is unchanged. A reflection test should pin `TypeLibTypeAttribute.Value` to 4672 here, and to the old value on each converted interface.